The talent window still looks up player data through the old `PlayerData.MyData.DataType` enum (TALENT, MASTER). Other windows have moved to the shared `MASTER_DATA` enum, cast to int, for `GetDict`, `GetData` and `hasData`. The talent window should use the same keys, so that player data is addressed one way across the project and the window keeps reading its talent dictionary, master potential and talent ownership.

In `InitDisplay`, `MasterTalent` fetches the talent dictionary and the `CMD_G_MasterData` (for `iPotential` on the slider label) with `PlayerData.MyData.DataType.TALENT` and `.MASTER`. The talent-availability loop checks `hasData` with `DataType.TALENT`. The related code I'm touching (`MasterWnd.CheckFunc`, `ForgeWnd`, `EnchantEntry`, the elm eat preview dialog) passes `(int)MASTER_DATA.X` to the same accessors, so these accessors probably take an int key now. The nested `DataType` enum is probably going away or no longer matches that signature, which would stop this file from compiling or make it use a different key.

The fix is mechanical: swap each `DataType.X` for `(int)MASTER_DATA.X` with the same member names, TALENT and MASTER. I'm not wrapping this in a helper, because every other caller casts inline and consistency matters more here. I still need to confirm that `MASTER_DATA.TALENT` and `.MASTER` exist and map to the same storage the old enum used. Otherwise the potential label or `hasData` would silently read the wrong dictionary. A test should open the talent window and check three things: the potential label shows the master's `iPotential`, owned talents are excluded by the `hasData` check, and unowned ones are listed.